The ParseColumnDefinition helper in this report class names its two list parameters szColumnCodes and szColumnTypes. The "sz" prefix wrongly suggests a string, when these are List<string> collections that the method fills. Several report classes carry the same helper, and the names should be cleaned up consistently across them. Behaviour must stay exactly as it is.

Right now ParseColumnDefinition takes szDef plus two output lists, szColumnCodes and szColumnTypes. It scans szDef for any of the mnemonics 'A', 'C', 'T', 'S', 'B' and appends the matched letter to the types list. For 'T' it adds an empty code and advances 15. For 'S' it adds an empty code and advances 8. For anything else it takes the two characters at offset 5 as the code and advances 7. The "sz" prefix is Hungarian for a zero-terminated string, so on a List<string> it misleads. Since the lists are outputs, a misleading name is worse than usual. I'll rename them to columnCodes and columnTypes.

This is a pure rename of private parameters. Every use inside the body has to follow, and no caller changes as long as callers pass these positionally. I should still check that nothing uses named arguments, just in case. The same helper exists in sibling report classes, and I'm renaming there too, in some places along with locals such as the operator array. Here the locals are already neutral (ops, columnMnemonics, nPosition), so I leave them alone. szDef keeps its prefix, since it really is a string. I'm not touching the offsets, the mnemonic indexing or the return of ops. The existing report output tests should pass unchanged, and they are enough to confirm there is no behaviour change.